The AxC06BDCtl wrappers' InitFrm and GetFormulaString methods pass their string outputs to the underlying formula form as out arguments. The form's interface takes them by reference, so the wrappers don't compile against it. Callers should keep the same out-parameter signatures.

Today the wrapper's InitFrm hands sErrorMsg to ocx.InitFrm with out, and GetFormulaString hands bdsStr, bdsDispStr and sError with out. The form interface in C06BDCtl declares these as ref string. C# won't pass an out parameter where ref is expected, and a ref argument must be definitely assigned first. So inside each wrapper I set the outputs to null and then forward them by ref. The public wrapper signatures stay out, so callers don't change. I'm not changing the interface to out, because it describes how the form is actually called, with in/out strings.

The same pattern appears in the other wrapper classes and needs the same edit in each. Two of them also need Font qualified as System.Drawing.Font. A test should check that InitFrm and GetFormulaString on a wrapper with no live form still throw InvalidActiveXStateException, since the state check runs before any assignment.